Leaving or finishing the Dangerous Ambush battle can throw errors during cleanup, because bullets and enemy movers that lived under the scene's pool may already be destroyed along with the scene. Cleanup should quietly skip those and still cancel everything else.

DestroyAll walks allBullets and cancels each bullet's tickId through the Timer. It then cancels allTimerId. Finally, for every entry in moveObjects, it cancels the MoveObject's TimerId, stops its coroutines and recycles it into bufferPool. When the scene is torn down first, some of those GameObjects are already destroyed. Unity's overloaded null check then treats them as null, and GetComponent on them fails. That aborts the loop, so later timers never get cancelled.

The fix I want is a liveness check on each element, using Unity's implicit bool. A plain null compare would be enough too, because Unity's overloaded == treats destroyed objects as null. For bullets I cancel only when the object is alive. For movers I continue past dead ones. The loops stay as they are, and the plain timer-ID loop doesn't need a check. A test should destroy some bullets and movers before calling DestroyAll. It should then confirm there is no exception and that the remaining timers are cancelled and the live movers are recycled.